Several progress records are not kept or shown. The alliance select screen does not list the shown alliance's missions, so players cannot see what is left to do. A won Kazakhstan match adds no play count. Steam stats only sync when something switches sync on by hand, not when Steam is running. Wins against many enemies and a visit to the credits are never stored, so achievements tied to them cannot fire. I want these recorded and persisted, the missions shown with their done state, and tests that check all of this through the menus as a player would.

The current tests reach into UnlockManager directly. One surrenders the player's own alliance, counts the USA lines with CheckNrOfLineAvailability, and builds "done"/"open" strings from CheckLineDone and CheckLineMessage. It expects PLAYEDUSA to be finished and WONUSA not. The other sets SyncWithSteamAchievements to true by hand before checking m_play_total and m_win_total. Both tests check internals that no player can see. The sync test also hides a real gap: nothing in the game turns sync on.

The fixes are in the game code. The select screen gets a row of mission text meshes. Each row shows "[x] " or "[ ] " plus the line message when CheckLineAvailability holds, and an empty string otherwise. The host builds these rows as Mission1 to Mission5. Shell.Start sets SyncWithSteamAchievements from SteamManager.Initialized before LoadState. The game-over stats switch gains a Kazakhstan case that increments playedKasachstan. After a win, the CPU enemy count sets wonAgainstEight, wonAgainstNine and wonAgainstTen. Do_Credits sets lookedAtCredits and saves. My tests should drive all of this through screens and clicks rather than calls.

For missions, I win with WinBySurrender, go back through Do_Quit_, Do_Start_ and Do_NewGame_, and read the screen. After a win, Mission1 and Mission2 should show [x], and Mission3 (two wins) and Mission5 (the hardcore win) should show [ ]. I also check PLAYEDUSA and WONUSA are both finished, which now holds because the player wins. Swiping left should show an alliance whose second line is empty. Its Mission2 row then renders as an empty text, and I expect the screen output to omit the label. That last point is probably how the host prints empty meshes and needs confirming. With the direct calls gone, the Alliance alias import is no longer needed.

Kazakhstan is normally unlocked by the newsletter signup. The test sets unlockedKazakhstan directly, swipes left to select it, and then runs the rest of MatchTests.NewMatch minus its first two steps, since I have already navigated. After the win, playedKasachstan, m_play_total and m_win_total should each be 1. This shows the play count now lands for Kazakhstan, and that the test world reports Steam as initialized, so sync is on without any help from the test. If the test world's SteamManager is not initialized, this test fails, and that is worth knowing.

For eight enemies, the enemy count is capped by unlocked alliances. I unlock nine by setting wonUSA, wonWE and wonNK to 2 and all three conquered continents to true, then call SaveState. On the way to the select screen I pass through Do_Credits_ and Do_Back_. Five Do_EnemiesUp_ clicks should give "EnemiesText: 8". After the win, the test expects the PlayerPrefs keys wonAgainstEight = 1, wonAgainstNine = 0 and lookedAtCredits = 1. That relies on SaveState writing those flags under exactly those key names, which I still need to check in UnlockManager. The nine check pins the >= bounds: eight enemies must not count as nine.

One edge case is that the win flags are only ever OR-ed in, so a later smaller match cannot clear them. These tests never pin that. The true-ending work, which now routes through TrueEnding() and resets inTrueEnding at match start, belongs in the match tests rather than here.